When the report grid's columns are rebuilt, old header select-all checkboxes can stay on the grid. They end up stacked over or misplaced against the new header. Rebuilding the columns should leave the grid with only the header checkboxes that belong to the current column set, whatever code originally put them there.

Right now `IniGridColumn` cleans up only the checkboxes recorded in the private `headerCheckBoxes` list, and a checkbox gets recorded only in the check-column branch of this method. Any `CheckBox` placed into `grid.Controls` some other way is never removed or disposed when the columns are cleared and rebuilt. It stays behind over the new header. That could be an override in a derived report or another code path, which I still need to confirm. Keeping a parallel list in step with the grid's control collection is fragile. The grid's own `Controls` is the real source of truth.

So I will drop the list and, before `grid.ClearColumns()`, remove and dispose every `CheckBox` found in `grid.Controls`. I take a `ToList()` snapshot first, because removing from the collection while enumerating it would skip controls. This also removes any non-header checkbox someone has put directly on the grid. That is probably acceptable, but it is worth a quick search. A test should call `IniGridColumn` repeatedly and check that the number of checkboxes on the grid equals the number of check columns each time.